In the pricing/posting trip screen, trips that have been removed (after an action on selected rows) reappear when the user clears the filter, because only the filtered view forgets them. They should stay gone until the next load. The trip-loading step also fails when the lookup returns no list, because the logging assumes a count exists. Resetting column visibility can also throw. All three should work reliably.

When selected trips are removed, the loop takes each DisplayTrip out of Trips only. An existing comment says this outright: UnFilteredTrips keeps the rows until the next load, so clearing the filter brings them back. That is the reported bug. I remove each trip from UnFilteredTrips as well, in the first removal block and in the second one further down, which has the same flaw. I then rewrite the comment to state that both lists lose the rows. I could rebuild Trips from UnFilteredTrips instead, but that would disturb the active filter. Removing from both lists is smaller and keeps NumberOfLoadedTrips tied to Trips.Count as it is now. A test should remove a selected trip, clear the filter, and check that the trip does not come back.

In the load path, trips.Count is logged twice before the existing trips?.Count > 0 guard. A null result therefore throws before the guard is reached. Using trips?.Count in both log lines makes them consistent with the guard. I keep the duplicate log line rather than widening the change. In the column reset, Parallel.ForEach enumerates DictionaryColumnVisibility.Keys while the body assigns to the same dictionary. Writing to a dictionary while enumerating its keys probably invalidates the enumerator, even with MaxDegreeOfParallelism set to 1. Iterating over a ToList() snapshot of the keys avoids that.